Deleting selected files gives a false result when the recycle bin can't take them. The file vanishes from the list and a "deleted" toast appears, yet the file is still on disk. Copying to a target folder has the same problem: it reports every selected file as copied, even the ones whose copy failed. Both results should reflect what actually happened.

Today DeleteSelected calls FileOperationsService.DeleteToRecycleBin for each selected file. It clears store entries only when that call succeeds. But it then drops every selected Id from the in-memory list and always shows toastDeleted. A file that failed to recycle disappears from view while it still exists. The copy loop has a similar flaw. It swallows copy exceptions, then builds copyComplete and toastCopied from the total selected, not from what was copied. I plan to track the recycled Ids and filter only those out of the list, and show the toast only when that set is non-empty. For copying, I'll count successful File.Copy calls and report that count. The selection should still be cleared in both cases.

In the tests, I'll make the trash impossible to create by moving the trash directory aside and putting a plain file in its place. Then I'll try a delete and assert that the file stays listed, still exists, and no deleted toast appears. After that I restore the trash and let the existing delete path continue. For copying, I'll remove b.pdf from disk while it is still listed, copy again, and expect copyComplete with a count of 1.